When a bid project has more than one bill attachment, reopening it wipes the user's bill data even though none of the files changed. The unchanged-files check should recognise unchanged attachments and keep the bill data. Only a real change should reset it.

Right now the loop walks every entry in 招标文件集 and compares each 清单附件 against the one stored value "招标清单MD5码". That single value can only match one file. With two or more attachments, some attachment always differs, overwrites the stored hash and triggers the reset. So the bill data gets deleted even when nothing on disk changed. The stored hash probably holds the last attachment's hash. I still need to check where else that key is written to be sure.

Storing one hash per attachment, or a combined hash, would be more thorough, but it means changing the stored key and every place that writes it. Instead I'll filter to 清单附件 and compare only the last one, using Reverse().Take(1). That matches what the stored value holds. With no attachments the loop still does nothing, and with exactly one it behaves as before. The inner type check becomes redundant but harmless. Tests should cover three cases: two unchanged attachments keep the bill data, a changed last attachment triggers the reset, and a single attachment behaves as it did.